In the 人民币双向宝 trading view, customers who have not opened the product account (isLoadForeignTwoAcct is "7") get an account-opening prompt with 确定 and 取消. Pressing 确定 currently does nothing: the browser with the account-opening page never opens, and the main-window path is never taken. The view also looks up the shell module under a name that probably no longer matches its registration. Pressing 确定 should go ahead with opening the account, and loading the view should find the shell service without error.

On load, the view sets shellModuleService by indexing ModuleManager.ModuleDic with ModuleName.Shell. In three handlers, when ForeignTwoValues.isLoadForeignTwoAcct is "7", it shows CTSMessageBox.Show with the buttons "确定" and "取消" and acts only when the result equals CTSMessageBoxResult.Yes. Two of those handlers then call shellModuleService.OpenWebBrowser with ForeignOpenPath. The third calls CommonViewModel.TransCloseSmallWindowBroadcast and then shellModuleService.GetMainWindow. A two-button 确定/取消 box probably reports OK, not Yes, so the confirm branch never runs. I still need to check which result CTSMessageBox returns for that button layout.

I will compare against CTSMessageBoxResult.OK, because that matches the button the user actually sees. Accepting both Yes and OK would only hide which value the dialog really returns. 取消 must still do nothing. The shell lookup should use the same registered key as the rest of the module, ModuleName.TransShellModule. The other ForeignTwo view's m_transShellModuleService, the new TradeControl_VerifyInput, and the view service's mainServer are all moving to that key. A dictionary lookup with an unregistered key throws, so every one of these sites has to agree on the name the shell module is registered under.

The same effort also renames the view identifiers in the view service: ForeignTwo_Trade, the confirm, result and repeal views, and ForeignTwo_VerifyInput. It also switches ShowWebBrowser from ViewNames.Main to ViewNames.ServerPage. Callers that request these views probably need the new names too.

A test should pin down four things. Loading the view does not throw on the shell lookup. With isLoadForeignTwoAcct set to "7", choosing 确定 opens ForeignOpenPath in the two browser-opening handlers. In the third handler, 确定 broadcasts the small-window close and fetches the main window. Choosing 取消 triggers none of these.